The two buttons in the negative-message warning view pass their "ButtonDefault" value under a `style:` argument name. That name does not match the shared button helper's parameters, and other pages use their own different names. All call sites should use the helper's real parameter names so the view builds and keeps its button identifier.

Both buttons in ThreadListNegativeMessageWarningView (the report-wrong-assessment one and the reveal one) come from a shared factory that takes an async callback. Each passes `style: "ButtonDefault"` as a named argument. Other call sites pass the same kind of string under other names: `style:`, `buttonClass:`, `type:`. Reporting values also go under mismatched names such as `debugTag:`, `action:` and `type:`. The helper's string parameter is probably `automationId`, so any call site using an old name no longer binds.

Here I only rename `style:` to `automationId:` on both calls. The literal and the callbacks stay as they are: reportWrongAssesmentButton starts hidden, and the reveal button still swaps the warning label for the message. I need to check the remaining call sites elsewhere in the project. A build is the main check. A UI test could also confirm that both buttons still carry "ButtonDefault" and that revealing still toggles visibility.